Some calculators write a numeric result into the options grid. When the user then clicks on to another cell, the grid throws instead of keeping the answer. Every calculator's result should survive a later cell move, and the tests should check this for all of them.

The SWE test in PhaseIITests explains the failure. The cell-move handling compares the last row with "", and a result stored as text passes that comparison, while a raw number probably does not. SWE already writes text, so its dedicated test expects the result to survive the move. The calculator that puts PMS_BkGrd's value into row 6 of DGOption still stores a number, though, so it likely breaks the same way. The clean fix is to wrap that assignment in CStr, matching the SWE case, rather than loosening the comparison, which other calculators probably depend on.

Then the check should not live in one one-off test. CalcHelper.Compute already types the inputs and moves to row 0 of column 2. If it also moves on to row 1 of column 2, the way a user clicks after seeing the results, every calculator test exercises the second move. The SWE-specific test becomes redundant and can go. A test for the PMS_BkGrd case should then confirm row 6 still holds its result as text after that second move.